The caliper update loop names its stackalloc buffer and loop value after wheels and positions (pWheelTransform, pos), although they hold full caliper matrices. That misleads readers. The names should say what the data really is, and behaviour must not change.

The loop allocates a stack buffer of Matrix4x4 sized by WheelIndex.Count and fills it from CX_CarGetCaliperMatrixArray. For each active wheel that has a caliper, it reads the element into a local and calls SetPositionAndRotation with column 3 and the rotation. The buffer is called pWheelTransform and the local is called pos, yet both hold caliper matrices, and pos is a whole matrix, not a position. That makes the code read as if it set wheels, and a reader could confuse it with the real wheel loop.

I am renaming the buffer to pCaliperTransform and the local to caliperMatrix. Adding a comment would keep the misleading names, so renaming is better. I am doing matching renames in the wheel loop (pN to wheelMatrix) and in the interpolation fetch (nativeStruct to carNative) so the naming stays the same across files. Nothing changes in logic, bounds or the active checks, so existing behaviour tests should still pass without any new assertions.